The message dialog view still switches on the old short MessageDialogOptions names: DestructiveAffirmative, Negative, Singular and Dual. The enum has moved to descriptive names such as DestructiveAffirmativeAndNegative, and callers already pass those names. The WPF dialog needs to use the same names so it builds and shows the right buttons for each option.

The view's switch on ButtonOption sets button visibility by option. The destructive case shows DestructiveAffirmativeButton and NegativeButton and hides AffirmativeButton. The negative case shows NegativeButton. Singular and Dual also show the first auxiliary button, and Dual shows the second as well. Core view models now pass MessageDialogOptions.DestructiveAffirmativeAndNegative and compare the result against MessageDialogButtons.Negative rather than Cancel. So the enums were probably renamed to names that list which buttons appear. The old case labels will no longer compile.

I only rename the four case labels to DestructiveAffirmativeAndNegative, AffirmativeAndNegative, AffirmativeAndNegativeAndSingleAuxiliary and AffirmativeAndNegativeAndDoubleAuxiliary. The visibility settings stay as they are, so each option keeps the same buttons. The comment still says "Singular and Dual" and is now stale, so it probably needs rewording. The code-behind that maps button clicks to a result may still return Cancel and should be checked against the renamed MessageDialogButtons. A test should check which buttons are visible for each option, and that pressing NegativeButton returns Negative.